The invoice form still reads the selected doctor's and treatment's ids through a method called on the combo box itself. The combos probably no longer provide that method. The invoice should get those ids again, so the doctor's department lookup and the treatment handling keep working.

frmInvoice gets the code behind the current item with cmbDoctor.GetItemData(-1) after SelectCombo, and with CmbTreat.GetItemData(-1) before its tID = 0 check. This leans on an instance method on the combo. The other forms fill their combos with LoadCombo and LoadComboAdd as code/name pairs, so the combos are probably plain ComboBoxes that lack that method. I want to call a shared GetItemData(combo, index) that takes the combo as its first argument. That is better than casting SelectedItem by hand at each call, because one helper keeps every form reading the code the same way. I still need to check that the helper exists and what it does with an index of -1.

The helper must act as the old call did. An index of -1 probably means the current selection. When nothing is chosen, or the "-Select-" entry is chosen, it should return 0, because the treatment path exits on tID = 0. A test should select a doctor and a treatment and check that their codes come back, then clear the selection and check for 0. Other forms may call the same method and need the same fix.